The startup tests do not give each test a clean main window. The first test leaves the softphone window open once it finishes. The resource-backed form test builds its forms with no main window running at all. Each test should start the real main window and close it again, so the tests do not depend on each other and match how the program actually runs.

The first test in StartupTests calls StartMainWindow, checks that the window is visible and has the title APP_NAME, and then returns with the program's default frm_softphone instance still open. EachResourceBackedFormOpens loops over the named forms, building and disposing each one, but it never starts the main window. Its outcome therefore depends on test order. It runs against a window left over from the earlier test, or against none at all. Some of these forms probably expect the main window to exist, just as they do when the program is really running.

StartMainWindow already calls CloseMainWindow before it shows a fresh default instance. I could rely on that alone, but that still leaves the last test's window open when the class finishes. Instead, I have each test open the window itself and end with CloseMainWindow. In the form loop, the window is up before any form is built and is closed after the last one is disposed. A test should pin down that each listed form can be constructed and shown while the main window is running.